A few local variables in the app's page handlers have vague or misleading names. There is `someID` for a parsed card code, `x` for a list index or split fields, and `tabbedPage` for what is really a carousel page. Readers have to trace each one to learn what it holds. Rename them to say what they hold, so the command-building code reads clearly. Behaviour must not change.

In the card-enable handler, the first token of the chosen action is parsed into `someID`. The command string sends `UserId|someID`, so the value is the card code, and I'll call it `cardCode`. In the device-log handler, `x` is the index of the chosen text in `nameList`. It must be at least 0 and below `name_id_pairs.Length` before `name_id_pairs[x]` is split and sent as `d|{1},{2}|LogSizeSettings`. That makes it the user's choice, so I'll call it `choice`. Elsewhere, the split display text `x` becomes `fields`, and `tabbedPage`, which is built as a `MyCarouselPage`, becomes `carouselPage`.

This is a rename only. I keep the parse conditions, the bounds checks and the format strings exactly as they are. I also update the comments that name the old identifiers, such as the one about `x[1]` keeping the leading space, so they don't go stale. I considered pulling these into helper methods, but that would change structure beyond what's needed. Each rename stays local to its method, so nothing outside is affected. The check is that the project still builds and that the command strings sent to `ExecuteCmd` are the same for the same input. The sample pair "A|12|345" should still produce "d|12,345|" followed by the log size setting.